Two button sprite bugs. In settings, the sound on/off buttons show the music on/off sprites instead of their own sound sprites. On a flash card, the English voice button shows the sprite for the saved language instead of its English one. Both buttons should show their own artwork.

In btnScript.setup, the lang parameter is ignored. Every sprite path is built from btn_name plus PlayerPrefs.GetString("shortLang") plus the state digit. So a button that should always be English, such as the one named EVO, still gets the suffix of the saved language; with T saved it loads VOT instead of VOE. I could special-case that button, but the method already takes a language, so the fix is to use lang in the paths. Callers that pass something other than the saved shortLang will then load different sprites, and each of them probably needs a look to confirm it passes the intended value. The settings bug is separate: SettingSctipt sets sso[i].btn_name from hs, which holds the music names, when the sound names are in ss.

Tests should pin down both. In settings, SoundOn should show Btn/SoundOnT1 and SoundOff should show Btn/SoundOffT0. On an opened card, CVO should show Btn/VOT0 while EVO shows Btn/VOE0.